Heatmaps on rotated charts draw their cells in the wrong places, sized against the wrong axis, so the grid doesn't line up with the axes shown. The problem shows most with non-square data. Rotated heatmaps should place each cell over the value range it represents, the same way unrotated ones do.

In the cell loop of HeatmapRenderer, a rotated chart currently swaps the loop indices. The row index i gets multiplied by stepX and the column index j by stepY. The results still go through Chart.AxisX.Convert for left and right and Chart.AxisY.Convert for top and bottom. That mixes two conventions. GetValues sizes columns along AxisX and rows along AxisY, so a swapped index is scaled by the other dimension's step. And on a rotated chart AxisX is drawn vertically, so its pixel value is really a top or bottom coordinate, yet it is still stored as left. With unequal row and column counts, the cells come out stretched and misplaced.

I'll keep the data-space mapping fixed: x is j·stepX + startX and y is i·stepY + startY, whatever the orientation. Rotation is then handled after conversion. When isRotated is set, I swap the pixel results so the AxisX values become top and bottom and the AxisY values become left and right. This keeps each step matched to its own axis, with only one orientation decision. I still need to check that the drawing code copes if right comes out smaller than left, or bottom smaller than top, after the swap on a reversed axis. A test should render a rotated, non-square heatmap and check each cell's rectangle against the positions expected on both axes.